Two AuditEntryPair instances that have the same Header but a null EventData (or the reverse) never compare equal, not even to themselves. Equality should treat a pair with a missing member as equal to another pair whose members match, with a null member equal only to a null member.

Today Equals compares Header and EventData with Equals only when all four members are non-null. Any other combination falls into the else branch, which returns true only if all four are null. So a pair holding a header and no event data is unequal to an identical pair, and to itself. That breaks reflexivity, and it probably confuses lookups or de-duplication that rely on Equals.

The fix is to make the else branch compare members pairwise with object.Equals. That helper treats two nulls as equal, a null and a non-null as unequal, and otherwise defers to the instance Equals. I keep the fast path for the all-non-null case because its results are the same. I also update the comment that describes the old rule. GetHashCode still needs a check that it handles null members in a consistent way. Tests should cover a pair with only Header set against a matching pair and against itself, mismatched nulls, and the all-null and fully populated cases.